The MODI event provider classes find their connection point using an interface ID written out as a raw byte array. Nothing ties that value to the event interface it is meant to match, so it cannot be checked easily and can silently drift. The lookup should take the ID from the event interface definition itself.

Right now Init builds the GUID passed to FindConnectionPoint from a sixteen-byte literal. The comment next to it says the value must match the interface the container exposes, but nothing in the code enforces that. Taking _IMiDocViewEvents's GUID from typeof(...).GUID gives the value the runtime already has for that interface type, presumably through its Guid attribute, so the ID and the sink interface cannot disagree. I would rather do this than keep the literal with a better comment, because a comment does not prevent a mismatch. The cast of ppCP to IConnectionPoint is redundant, since the out parameter already has that type, so I drop it.

The same pattern sits in the document and image event providers, which use _IDocumentEvents and _IImageEvents, and they need the same change. A test should confirm that each provider's Init still receives a non-null connection point from a real container. That shows the GUID taken from each type matches what the container registers.